The client library's root namespace should be lowercase `fenritor` instead of `Fenritor`, consistently across every file, including its `using` directives. Large types such as `UniCollectionAttribute` and `FenritorClientOptions` should also be split into partial declarations. Their metadata and documented behaviour must stay the same, because model classes and helpers depend on them.

Today `UniCollectionAttribute` lives in `Fenritor.Client.Attributes`. It is a single sealed class with a primary constructor taking `name`, a `Name` getter, an `AttributeUsage` of Class with Inherited and AllowMultiple both false, and `Attribute` as its base. Below those sit the versioning and deprecation members. I plan to switch this file to `fenritor.Client.Attributes` and make the class `sealed partial`, keeping only the Version/Description/deprecation members here. The constructor, `Name`, base type and `AttributeUsage` go into the companion part, so each is declared exactly once. The `<param>` doc goes with the constructor. Every part must agree on namespace and accessibility. `FenritorClientOptions` gets the same treatment.

The namespace rename is all or nothing. Every `using Fenritor.Client...` has to flip at the same time: in the utilities, encryption, validation and LINQ extension files, and in any other code that uses the namespace, which still needs a look. External callers break, so this is a deliberate breaking change. A test should check through reflection that `[UniCollection("x")]` still gives `Name == "x"`, that `AttributeUsage` is unchanged, and that the collection-name resolver still picks the attribute up.